Several methods in the photo library model still store a value in a local variable only to return it or pass it on once on the next line. Examples are the directory-name helper, the case-insensitive directory lookup, and the person and category event handlers. This adds noise, and in one place it leaves a string that is built and never used. The code should be tidied so that these values are returned or passed directly. Behaviour must stay exactly the same, so the code is easier to read and static-analysis warnings go away.

When a separator is found past index 0, the path-trimming code puts filename.Substring(0, pos) into a local called path and then returns it. GetCaseSensitiveDirectory declares tpath as an empty string at the top, then in both the subdirectory loop and the file loop it assigns the match to tpath and returns it straight away. The handlers personList_PersonRemoved, categoryList_CategoryRemoved and categoryTree_CLIUpdated each copy e.PLI or e.CLI into a local before making one call on photoList. None of these locals is read anywhere else, so they carry no meaning.

I'll return the expression directly in each case and pass the event-args property straight to RemovePerson, RemoveCategory and UpdateCategory. In GetCaseSensitiveDirectory I need to confirm that tpath is not used after the loops, for example in a fallback return, before I drop its declaration. If it is read there, the declaration has to stay. The same kind of cleanup probably belongs in the related files: the folder lookup that casts indexedfolderList[Path] to Folder through a temporary, and the person-adding path that builds a fullname string it never uses. Removing that concatenation has no side effects because it only joins strings.

Each rewrite evaluates the same expression once, in the same order, so both results and exceptions stay the same. For example, a null e.PLI still reaches RemovePerson as before. A test should check that the directory helper returns the prefix before the last separator and returns the input unchanged when there is none. It should also check that the case-insensitive lookup returns the entry with its actual casing, and that removing a person or category still sets LibraryInfoChanged.